A regex validation rule written with leading spaces, such as " regex^[a-z]+$", currently produces a wrong pattern, because the characters cut off the front of the rule are counted from the first space rather than from the "regex" keyword. Leading whitespace before the keyword should be ignored so the pattern comes out correctly.

Today the validator takes `attributeValue` and cuts off the first `regexStartPosition` (5) characters with `Substring`, which assumes the rule starts exactly with "regex". Any leading whitespace counts toward those five characters. Part of the "regex" keyword then stays glued to the front of the pattern, and the match is unanchored, so values can fail validation in surprising ways. The comment even admits that surrounding spaces are not trimmed.

I'll call `TrimStart()` on the value before the `Substring`, so whitespace before the keyword no longer moves the offset. I am deliberately not using a full `Trim()`, because trailing spaces may be part of the pattern on purpose. The comment needs updating to match. One edge case is a rule made only of whitespace or shorter than five characters after trimming: `Substring` would still throw there, as it probably does now. Tests should check that " regex^[a-z]+$" produces "^[a-z]+$" and that trailing spaces in a pattern are kept.